In the password generation routine, the reversed copies of the trimmed BWD and BCH inputs live in locals named `bWD` and `str2`. One differs from the parameter `BWD` only by case, and the other says nothing about what it holds. That makes the Mode2, Mode4, Mode6, Mode7 and Mode8 combinations easy to misread or mix up. The locals should have clear names, and every mode should still produce exactly the same password.

The method trims `BWD` and `BCH`, then uses `ReverseStr` to write reversed copies into `bWD` and `str2`. It then switches on `GeneMode` to build `Password`. Some modes concatenate the strings (Mode2 uses `BWD` plus reversed BCH, Mode4 uses `BCH` plus reversed BWD). Others pass them to `CheckedPattern` with a "Top" position and a "Normal" or "Reverse" option. The hazard is that `bWD` and `BWD` look almost the same, and `str2` hides that it is reversed BCH. A reader checking Mode6 versus Mode8 can easily get the arguments backwards. I'll rename them `reverseBWD` and `reverseBCH`, which say what they hold and which input they come from. I'm not changing the parameter names, because callers and possibly other code depend on them. The same clean-up of unclear locals is happening elsewhere, for example the nickname length and site-count names.

This is a rename only. The argument order to `CheckedPattern`, the "Top"/"Normal"/"Reverse" strings and the concatenation order must all stay identical. I need to replace every use of the old names, including the modes I'm not touching directly, so nothing is left pointing at a stale name. A test should run every `GeneMode` with fixed BWD/BCH inputs, including ones with surrounding whitespace, and check that the output matches what the method produces before the rename.